The generated C# in this class is hard to read because it is full of explicit `(object)` casts that add nothing. They wrap arguments that are already objects, or values the compiler would box anyway. One example is the long `Concat` calls that build image paths from the `config` entries. I want these casts gone so the code is shorter and easier to review. It matters because the same clutter runs through the related classes, which are being tidied the same way. Behaviour must not change: the folder names `md5path` builds and the image paths chosen must stay exactly as they are.

Right now `md5path` compares `pathFlag` against `PHP.Core.Arg.Default` with an explicit `(object)` cast on the right-hand side. The folder-naming branches pass `(object)(PHP.Library.PhpStrings.Length(x))` into `PhpComparer.CompareEq` against the literal 1. The image-path code wraps every `GetItemExact(GetItemExact(images, "config", ...), ...)` result in `(object)(...)` before handing it to `Operators.Concat`, both for the `PhpFile.Exists` checks and for the `path` assignments. None of these casts changes what happens at run time; they only make long lines longer.

The main thing I have to be sure of is that dropping each cast does not make the C# compiler pick a different overload or a different kind of equality. For `pathFlag == Arg.Default`, `pathFlag` is declared `object`. A user-defined `==` on the type of `Arg.Default` could not bind with an `object` operand, so the comparison probably stays reference equality. I still want to confirm how `Arg.Default` is declared. For `CompareEq`, the cast currently forces the `(object, object)` path with a boxed int. If `PhpComparer` also has an overload taking an int, removing the cast would route the call there. That should give the same answer for "length equals 1", but I need to look at the overload set before trusting it. For `Concat`, `GetItemExact` most likely already returns `object`, so the cast there is a no-op. I'll check that `Concat` has no string-typed overload that would now be preferred.

I'm not rewriting this logic by hand, for example by replacing `CompareEq` with a direct integer comparison or pulling the repeated `images["config"]` lookup into a local. That is tempting, given how often the same nested `GetItemExact` appears, but it changes the structure the surrounding classes share. It also turns a cosmetic cleanup into something that needs real review. The narrow goal is to remove redundant casts and leave every call and its order intact.

The edge cases are the ones the comments already describe. An empty or one-character name leaves a chunk whose length is not 1, so it becomes "_" ("a" gives "a/_/"). A single leftover character is padded with "_" so "abc" gives "ab/c_/". These depend on `CompareEq` with 1 behaving exactly as before, in both the negated and the plain forms. On the image side, a numeric `specifyImagePath` first tries `thumbDir` joined with `smallImgName`, then `picDir` joined with `orgImgName`. The order of those checks and which fields get joined must stay the same.

The same cleanup is being applied across sibling classes: the zoom/tiles code, the folder-listing code with `NormalizeSlashes` and `Glob`, and the plugin class that returns `(bool)(false)`. So this file is one part of a consistent pass, and I shouldn't leave stray casts behind here. Casts that carry meaning, such as conversions to `string` or `bool` through `Convert`, stay where they are.

A test should pin down `md5path` output for several names: empty, one character, two characters, three characters, and longer odd and even lengths. It should also cover calls with `pathFlag` left at its default versus passed explicitly. For the image path, it should cover three cases: only the thumbnail file exists, only the original exists, and neither exists, where the result is "". The results must match what the code produces now.